The detail tabs of the employee form (family, cards, contacts) have no test coverage. The UI test harness can press the form's buttons and read its controls, but it cannot open a tab, work a detail grid's navigator, type into or pick from a grid cell, or read what a row displays. We want tests that edit these grids the way a user does. They should confirm that rows save with the right employee and codes, and that values such as amounts display correctly.

The harness class in lanlerix.Tests offers Get for looking up a named control, Click for the base form's buttons, and WithDialogs for modal windows. None of these reach into a detail list. The detail grids sit on pages of the TabControl named "xtraTab". The page contents probably only lay out once they are shown, so selecting a tab has to be followed by Pump before the grid is fetched by name. I'll fold those steps into one helper that takes the tab index and grid name.

Grid editing is the awkward part. The code relies on the GridControl in this project hosting a DataGridView as its first child, so the cell helpers cast Controls[0]. They find the column by its header caption, because the tests speak in captions like "Kode" or "Tgl.Berlaku". Single fails loudly if a caption is missing or duplicated, which is what I want in a test. Typing sets CurrentCell, begins an edit, and commits with EndEdit. If the editor is a ComboBox, it selects the item with FindStringExact, so lookups are chosen by display name. If that name is not found, the index comes back as -1 and the cell ends up cleared, which the database assertions would expose. Reading uses FormattedValue, so a test can check that "150,000" is what the user sees. Navigator buttons go through EmbeddedNavigator.Buttons.DoClick, taking a selector lambda, followed by Pump. These helpers take the grid explicitly, so they can be static.

Saving the parent currently leaves the binding stale. The family rows need the generated emp_id, so the base form must reset its bindings after SaveParent. The tests should pin down the saved detail rows, the parent's marital and noc fields, and the displayed emp_id after an insert.